The mute button for sound effects tracks its on/off state in a field named `playMusic`, but it controls `Music.soundVolume`, not music. The misleading name invites confusion with the music toggle. The state should be named for sound effects, with behaviour unchanged.

In MuteSound, `Start` sets the flag from whether `Music.soundVolume` is nonzero and shows `muteText` when it is off. In `Update`, a touch that hits the `guiTexture` flips the flag. It sets `soundVolume` to 0 with `muteText`, or to 1 with `playText`. Every use of the flag is about sound effects. The existing comment even says effects read the volume when played. Calling it `playMusic` is just wrong, and it will mislead anyone who also works on a music toggle. I'm renaming it to `playSound`. That is a private field, so nothing outside this class refers to it, and no serialized or public surface changes.

This belongs with a naming cleanup elsewhere in the same change. The `guiSlideRight` field in the AI scripts holds any direction's hint and becomes `guiSlideHint`. In Button1Script, `buttonName` and `buttonNameInter` become `levelName` and `buttonNumber`. Behaviour must stay identical. A test should pin down that the initial texture follows `soundVolume` and that each tap alternates between 0 and 1.